When a linked pair completes in the blackhole scene, the two "Linked" star particles are held in variables named `lastparticleObj` and `firstparticleObj`. Sibling scenes use different names for the same thing, so the code is harder to read across scenes. Behaviour should stay exactly as it is.

In `BlackholeScene`, when `pair == activePairList`, the code loads the "Prefabs/Particle/Particle - Linked" prefab twice. It places one instance at the last cell of the pair, `pair[pair.Count - 1]`, and the other at the first cell, `pair[0]`. The local names `lastparticleObj` and `firstparticleObj` don't match the other controllers. `Board` already uses `endParticle` for the last-cell particle and calls the first one `particle`. `GameController` uses `particle` and `particle2`. This is a rename only, so I'll use `endParticle` and `startParticle` everywhere, since that says which end of the path each one sits on.

The same logic is copied across these classes rather than shared. I'm keeping this to a rename and not pulling out a shared helper. Each class gets the prefab differently (`Resources.Load`, a `pfParticleLinked` field, `DGSingleton<PrefabPool>`), so a shared helper would change behaviour, not just names. I'm renaming `GameController` and the start particle in `Board` at the same time. Nothing changes at runtime, so a test only needs to check that both particles still spawn at `pair[0]` and at the last cell.